On Mono, the data grids in edit-on-enter mode misbehave in two ways. First, on a new gold purchase or sales invoice, the first click on the item code column of the empty grid edits the group cell instead. The item list does not open for the code cell. Second, when a new row's item combo cell is empty, the editor opens showing the previous row's item. A pre-invoice of picked items can then gain an extra row of amount zero, and the save is refused. Clicks should edit the cell clicked, empty combo cells should open with no item selected, and such invoices should save.

Today OnEnter begins an edit whenever the current cell was not moved from code, EditMode is EditOnEnter, a cell is current and the cell is not already editing. On Mono, the Select override goes further: it sets a current cell in the last row and default column if none exists, then begins an edit. That is right for Tab. But Mono, unlike Windows, also calls Select when the grid is pressed with the mouse, and it does so before the press finds its target cell. The edit that starts in the default focus column adds a new row, the columns resize, and the point under the mouse now lies in a different column. That is how the click lands on the group cell.

My approach is to mark the time during which a left-button press is being handled. In WndProc, on Mono only, I set a flag for message 0x201 (WM_LBUTTONDOWN) and clear it in a finally block. Both Select and OnEnter skip their automatic BeginEdit while the flag is set, so the press itself chooses the cell and its edit. I could have tried to undo or re-target the edit after it starts, or track focus some other way. But the press is the one clear signal that the cell is still to be found, and wrapping the base call keeps the Windows path untouched. Keyboard entry and Tab still begin edits as before.

The combo problem is in OnEditingControlShowing. It sets SelectedValue only when the cell has a value and does nothing otherwise. Mono reuses the editing control from the last cell, so it keeps the old item. I add an else branch that sets SelectedIndex to -1. I set it twice on purpose: the first assignment moves the list's position off the item onto the first entry, which selects that entry, and the second clears it. Windows already opens an empty cell with no item, so this only makes the two platforms agree. It should be harmless there, though I still need to confirm that the extra index changes do not fire handlers that write back into the cell.

The tests should pin both cases. For the pre-invoice, the test picks three items from the list, types quantity and price with Return, saves, and checks that exactly those three rows are stored and that no "greater than zero" message appears. For the gold purchase and sales screens, the test sends a real button-down and button-up to the item code column through WndProc. It should check that the code cell, not the group cell, is the one editing with the item list open, and that a typed code fills the row.